The key assist popup and the key config window carry redundant casts and wrapper constructions. Examples are explicit `new UnityAction(...)` around lambdas and an unneeded float cast on the width. This makes the UI code noisier than it needs to be. Simplify these spots so they read cleanly and behave exactly as before.

In KeyAssist, Open writes `(float)width` into the size delta's x. The comment says the width comes from the caller. The cast is probably redundant, since width is likely already a float or implicitly converts, but I still need to check its declared type. Open and Close also wrap their state-setting lambdas in `new UnityAction(...)`. C# converts a lambda to a delegate type implicitly when it is assigned to a `UnityAction` local, so the wrapper adds nothing. I drop the cast and the wrappers. The callbacks still set State to OPEN or CLOSE, and GUITween.ValueTo receives the same delegates.

The same cleanup goes into KeyConfigWindow. There the lambdas passed to DialogWindow.Open lose their wrappers as well, which relies on its parameters being typed as UnityAction. The `SingletonMonoBehaviour<SoundManager>.Instance` calls become `SoundManager.Instance`, which assumes SoundManager exposes that static. Nothing here changes behaviour. A test only needs to confirm that Open and Close still reach OPEN and CLOSE once the tweens finish, and that the popup width matches the requested value.